In the diagnostics view's plug-in statistics code, the local values behind the four summary labels are named str1 through str8. They are integer counts, not strings, and the names say nothing about what each number means. Anyone reading or changing how the "X PlugIns of Y loaded:" style labels are built has to work out each sum again to know which value is the loaded count and which is the total. Please give these values names that say what they count. The label text, the numbers and the behaviour must not change at all.

Right now the method builds four label texts for labelStatistic1 to labelStatistic4. For each one it computes a loaded count and a total count, then formats them with CultureInfo.InvariantCulture. The first pair adds the counts of loadedIrwPlugIns and loadedAlienPlugIns, and the total also adds the two unloaded lists. The second pair covers only the IRW plug-in lists. The third and fourth pairs do the same with the loadedIrwTypes, loadedAlienTypes, unloadedIrwTypes and unloadedAlienTypes counters. All eight locals are declared with var and named str1 to str8. That reads as if they were strings, but they are ints. The names also hide the loaded/total pairing that the comment above the block tries to explain with its example.

I'm only renaming them. Each name pairs a scope with a role: plugInsLoaded/plugInsTotal, irwPlugInsLoaded/irwPlugInsTotal, typesLoaded/typesTotal, irwTypesLoaded/irwTypesTotal. That way each argument's place in "{0} … of {1} loaded:" can be checked at a glance. I thought about two other options. One is dropping the locals and putting the expressions straight into string.Format, but then the long sums would be buried inside the calls. The other is adding a helper that formats a loaded/total pair, but that is more than a rename calls for. Keeping separate locals also leaves them handy for the progress bar code just below. It sets Minimum and, going by the comment there, relies on each value being a subset of its maximum. I don't change that code, but I should look at whether it recomputes these sums. If it does, it could reuse the new names in a later change.

The expressions, the format strings, the culture and the order of the arguments all stay exactly the same, so the output can't change. There are no edge cases beyond what exists now. With everything empty the labels still read "0 PlugIns of 0 loaded:" and so on. The locals are method-scoped, so nothing outside the method refers to them. Before finishing I'll search the method for any later use of str1 to str8 so none is left pointing at a missing name; the compiler would catch that anyway.

A test would be a characterization check. Fill the four plug-in lists and four type counters with distinct numbers, for example 3 loaded IRW, 1 loaded alien, 2 unloaded IRW and 0 unloaded alien plug-ins as the comment describes. Then assert that the label texts match exactly, such as "4 PlugIns of 6 loaded:" and "3 IRW-PlugIns of 5 loaded:", plus the matching type labels. Distinct values make sure a swapped argument would be caught.